Retrieving a feed through the SyndicationClient projection fails at runtime. The unsafe accessor behind RetrieveFeedOperation cannot find its target on the async-operation marshaller, so the native result never becomes a managed IAsyncOperationWithProgress. Feed retrieval should return a usable async operation.

The accessor RetrieveFeedOperation is declared as a static UnsafeAccessor. Its declaring type is given by an UnsafeAccessorType pointing at the generated IAsyncOperationWithProgress'2 marshaller for SyndicationFeed and RetrievalProgress in WinRT.Interop. It takes a void* value and returns the managed async operation, so it is clearly a native-to-managed conversion. But it binds to Name = "RetrieveFeedAsync". A marshaller type probably has no such method, so the runtime would fail to resolve the accessor on first call, likely with a missing-method error.

The accessor declared right below it in the same class already binds to "ConvertToManaged", which suggests that is the marshaller's entry point. I'll change only the Name to "ConvertToManaged". The method name, signature and type string stay as they are, so callers don't change. A test should call RetrieveFeedAsync on a SyndicationClient and check that the returned operation is non-null and can be awaited or inspected. It is also worth checking that other generated accessors don't carry the same wrong name.